Every caller that builds a BatchTextDrawItem for axis labels or annotation text passes a trailing `false` as the final argument. That trailing argument needs to go, and these call sites should be brought in line with the simpler constructor while the labels render exactly as before.

In this file, the axis-label loop builds a BatchTextDrawItem from the major tick style, title, text, position, format, colour, alignments, label angle and `ref labelState.txywb`. It then passes a literal `false` at the end. Other files in the charting code do the same for time-axis labels and for annotation shadow, contrast and row text. Every call I know of passes `false`, so the parameter carries nothing. I will drop it from the constructor and from every caller, rather than keep an optional parameter that nobody sets.

The main risk is any caller that passes `true`, or a non-literal value, for that last argument. Before I remove the parameter, I still need to search the whole project for those. If the constructor has an overload with this arity, it may bind differently once the argument is gone, so that also needs a look. The `ref` rectangle stays as it is. A test should check that label positions, the measured rectangle and the overlap skipping with `lastLabelRect` give the same results as before.